Asking the PEST service to create an optimization model for a conceptual model does nothing useful right now. It always returns null and registers nothing. A caller such as the host's startup has no PEST model to attach to the sample conceptual model and nothing to show in the tree. The service should build a real optimization model tied to the given conceptual model and register it. When children are requested, the model should also come with its parameter, zone, pilot point and observation collections, each tied to the same conceptual model and registered.

Today CreateOptimizationModel fetches IPluginManager from the Portal container and then returns null. It reads neither bCreateChildren nor cmId, so every caller gets nothing back. My plan is to build the model with the plugin types' own factory methods. I call PestOptimizationModelPlugin.NewPestOptimizationModelPlugin, set the conceptual model id with SetCmId, and add the model to the manager so it can be found by id. I return it typed as object to keep the interface as it is. When bCreateChildren is true, I make a PestParamCollectionPlugin, a PestZonesCollectionPlugin, a PilotPointsCollectionPlugin and an ObservationsCollectionPlugin the same way, each with the same cmId. Each one is added to the model and also to the manager. The model probably exposes them through properties such as PestParameters and PilotPoints. I assume that holds, but I still need to check how its Add picks the slot for each child.

When bCreateChildren is false, the model should come back empty. A test should pin down several things: the model's name, the m_cmId on the model and on each collection, that the model and every collection can be looked up through the plugin manager by id, and that each collection property has the right plugin type. It should also check that asking without children gives a model with a Count of zero. The class needs a using for the Plugins.PEST namespace. The host's startup code casts the result to IPestOptimizationModel, so the plugin must implement that interface.